Every notice shown by the PDV's warning dialog looks the same, with the same header whether it is a routine notice or an error. Error messages should be visually distinguishable by an alert-coloured header, so the cashier notices them. Existing callers should keep their current appearance.

Today AvisoWindow.MostrarAsync takes the owner window, the message, a title that defaults to "ATENÇÃO" and the enterFecha flag. It sets Titulo and Mensagem and always shows the header the same way, so an error cannot look different from an informative notice. I plan to add an optional trailing parameter, erro, that defaults to false. That keeps every existing call compiling and looking unchanged. When it is true, I toggle an "erro" style class on the Cabecalho element with Classes.Set. The colour then lives in the XAML styles and not in code-behind. I prefer this to a separate method or to hardcoding a brush, because a class toggle fits Avalonia's styling model.

The XAML still has to give the header the name Cabecalho and define a style for Cabecalho.erro with the alert colour. Then the callers that report errors need to pass erro: true. A test should check that the class is present only when erro is true, and that the default call leaves it off.